Settlers that fight with a sword close in, draw it and swing, but their blows do not seem to hurt the enemy. Guarding and follower combat should actually wound attackers; otherwise settlers cannot protect anyone, and the combat tests should prove that hits land.

The inventory combat test spawns an enemy near the settler and checks that the settler targets it, gets within 3 m of it, keeps the sword equipped and shows the guarding status. The follower test even says the blows land nowhere. A settler that swings at empty air passes all of these. Making the swings register is work in the settler's attack path, which probably affects the lumberjack and miner jobs too. The axe durability bounds and the immune-stump setup in those tests likely need revisiting, since both rely on how swings deal damage.

Once blows land, an enemy at default health could die within the 4 s run. Then the target assertion and the later health and blocking checks would fail for the wrong reason. So I set `m_health` to 400 on the enemy in both tests, including the blocking one where it must survive. In the guarding test I then assert the enemy's health ends between 1 and 400 − 35: at least 35 damage proves real hits, and staying at 1 or above proves it is still alive.